Importing a profile copies the chosen file into the app's config folder without checking it first. If the file is not a real profile (broken XML, no Root element, an app-bound profile missing its app name, lock flag or icon, or an icon that is not valid Base64 image data), the import fails part-way with an uncaught error, and the bad file can stay in the config folder. Import should reject such files up front with a clear error message and leave the folder untouched. The profile icons should also stay usable after they are loaded.

Today the import handler takes the dialog's file name, copies the file into the app's own config folder (with separate low and high OS-version branches), and only afterwards reads it. The later code reads root.Attributes["RelatedPic"] and calls Convert.FromBase64String on it. The existing comment says a malformed value throws FormatException and that nothing in the handler catches it. A missing Root or a missing attribute would fail in the same uncaught way. Because the copy happens first, the bad file is already in the folder when that error occurs. The folder-loading path near the bottom of the file, which walks the folder's files and calls AddConfigApp, would then probably trip over it again.

My fix is to read the file as a profile before the copy. I load it into an XmlDocument and select //Root. If RelatedAppPath is present, I require RelatedApp and IsLockApp and decode RelatedPic into a Bitmap that I dispose at once. Any exception, including the null reference from a missing Root or a missing RelatedPic, leads to one error box, "该文件不是有效的配置文件，导入配置文件失败！", titled from liLanArr[4][1] or "提示". The handler then returns before anything is copied. I prefer this to wrapping the later parsing in a try/catch, because by then the copy has already happened and I would have to undo it. A file without RelatedAppPath passes on Root alone. Whether the later handler needs more from such a file still needs a look.

Separately, both places build a Bitmap from a MemoryStream and then call ms.Close(). GDI+ can read from that stream lazily, so the bitmap may fail when it is drawn later. In both spots I copy the image into a new Bitmap inside a using block before closing the stream. That way the icon no longer depends on the stream.

Tests should cover these cases: malformed XML, a file with no Root, RelatedAppPath without RelatedApp or without IsLockApp, a missing RelatedPic, and RelatedPic that is not Base64 or not an image. Each should show the error and leave the config folder unchanged. A valid app-bound profile should still import, and its icon should draw correctly after ms.Close().